When the order sheet is synced and the remote order comes back missing, the sync crashes with a null reference instead of finishing. The local order should still be rebuilt and recalculated, treated as an order with no remote dishes, set meals or remark.

The sync method walks remoteOrder.Commodities and remoteOrder.SetMeals, using Enumerable.Empty as the fallback for null collections. It then copies remoteOrder.Remark into localOrder.OrderRemark when HasTemp(localOrder) is false. All three reads dereference remoteOrder itself, so a null remote order throws before CalcLocalOrder(bookTableModel) runs. The collection fallbacks only cover null lists, not a null order. I add null-conditional access at those three sites. The existing empty-sequence fallbacks then apply unchanged, and the remark becomes null.

I prefer this to an early return. Returning early would skip CalcLocalOrder and leave local state half-updated. A remote order that is null should probably clear the remark the way an empty remark would, unless unsent dishes keep the local one. The code above line 372 may also touch remoteOrder, so I still need to check that part. Callers that can pass null also need a look. A test should pass a null remote order and assert there is no exception, no remote goods are inserted, OrderRemark is null when there is no temp item, and the totals are still recalculated.